The zip engine class, and the archive writer type it passes around, have opaque names (Jfe, Jqd). Code and tests that create or take these types are hard to read. They should have names that say what they are, and behaviour should stay exactly the same.

In this file the archive-rewrite methods take the engine as their owner parameter. R removes flagged entries, F refreshes flagged entries from their files, and both call the private Rewrite with that owner. Each of them is typed as Jfe, a name that says nothing about its role. The type is being renamed to AsyncZipEngine, so every reference has to follow or the build breaks. In this file that means the three signatures. Nothing else here changes: the null-path check that throws Jqo 122 stays, and so does the rest of Rewrite's logic.

A type alias or a thin wrapper would also work, but it would keep two names alive. A straight rename is cleaner. It also has to reach the engine's own constructor, the `new` call that builds the existing-archive engine, the tests that construct it, and the writer type Jqd in the compress and add-file signatures and the mzt field. Tests only need to keep compiling and round-trip an archive with and without a password. No behaviour changes.